Lines queued with Add are never written if nothing has started the background writer. Add should work like WriteLine and get its lines out on its own. Immediate Write calls must also not interleave with the background writer's output on the same writer.

Today Add only puts the string on the bounded BlockingCollection. Its own comment says that, unlike WriteLine, it does not start the writer thread. A caller who only uses Add therefore fills the queue and nothing drains it. Once the 5000-item bound is reached, Add blocks for good. I want Add to do the same lazy start as WriteLine: if processThread is null, create a thread on Process and start it, then enqueue. That start is a null check with no lock, so two first calls at once could start two threads. I probably want to check how WriteLine handles the same case and keep them consistent.

Once the thread runs, there is a second problem. Process calls WriteLineInternal on the background thread, while Write calls CurrentWriter.Write straight from the caller's thread. The two can then hit the writer at the same moment. I'll add a private lock object and take it around both writes. I won't lock the queue itself, because BlockingCollection is already thread-safe for Add and TryTake. A test should show that Add alone gets its text written, and that mixed Write and Add calls never produce torn lines.